The form class declares several private properties that only alias the date-filter controls under a second name: chkDateFilter, dtpFromDate and dtpToDate. Having two names for each control clutters the class and confuses readers. The form should refer to each date-filter control by a single name, with no change in behaviour.

The class holds three private properties, chkDateFilter, dtpFromDate and dtpToDate. Each one simply gets or sets a backing field: filterByDateCheckBox, fromDatePicker and toDatePicker. They add no logic, so each control can be reached under two names. This fits a wider tidy-up in other files, where pointless ToString calls on exception messages and temporary locals are being folded away. Removing the aliases is the simplest fix. I keep the backing fields as the single names. The other option is to rename the fields to the short names, but that would mean touching the designer-facing field declarations, so I avoid it.

Before deleting anything, I need to search the project for every use of chkDateFilter, dtpFromDate and dtpToDate. Any reads, such as .Checked or .Value in the filtering code, and any event wiring must switch to the field names. Otherwise the build fails. This is probably partly done in files that are changing alongside this one. A compile check is the main test. A quick manual run of the date filter then confirms that the range still applies.